EStreamError's static constructors (CreateFmt, CreateHelp, CreateFmtHelp) and its HResult method still forward to an exception helper reached through the SysUtils name. Across the Classes and TypInfo code, calls into SysUtils and class references are being moved to a consistent scheme. EStreamError should follow the same scheme so the Classes namespace builds uniformly. Its public methods keep their signatures and behaviour: they still create the exception from the given class reference, message, format arguments and help context.

Right now each EStreamError helper is a one-line pass-through to SysUtils.ExceptionHelper: CreateFmt, CreateHelp and CreateFmtHelp hand over the class reference Self (aliased as type_EStreamError, which is Elrevia.Delphi.ClassReference), the message, and the format arguments and/or help context. HResult passes `this`. Elsewhere in the Classes namespace, unit-level calls such as SysUtils.Unit.SameText and IsValidIdent are being rewritten to fully qualified Elrevia.Vcl.Units.SysUtils names, and several files gain a file-level TClass alias for ClassReference. The short SysUtils.ExceptionHelper form in this file no longer fits that scheme. I point all four calls at the fully qualified Elrevia.Vcl.ExceptionHelper and add the TClass alias like the neighbouring files do.

I'd rather spell out the full namespace than add a using for the helper's namespace, because a using could be ambiguous against the SysUtils unit names in this namespace. Arguments and return types stay the same, so callers that pass class references into CreateFmt need no change. The type_EStreamError alias stays, and TClass sits beside it. I still need to confirm that Elrevia.Vcl.ExceptionHelper exposes all four members with matching parameter lists, including the params array on CreateFmt. A test should raise EStreamError through CreateFmt with arguments and check the formatted message and the exception class. It should also check that CreateHelp keeps the help context and that HResult returns the same value as before.